The level code is full of bare pixel numbers. Tile size is written as 64 in many places, and the 1280-pixel view width appears directly in the tile animation and drawing culling checks. If either the tile size or the screen width changes, every one of these spots has to be found and edited by hand, and any that are missed will quietly break something: culling, death bounds, freeze hit-cells. These geometry values should come from the project's shared settings, so a single edit reaches every place that depends on them.

In the level class, tiles are culled for animation and drawing by comparing tilePosition.X against a hard-coded 1280. The Y bounds differ between the two loops: -128 in one and -256 in the other, with 800 as the upper limit in both. Enemies count as fallen once Position.Y goes past height * 64, except the Boss3Eye. The freeze logic builds a 64×64 Rectangle one tile above each water tile in toFreezeList, and it does this twice, once to test enemies and once to test the player. All of these numbers are really the tile dimensions or the screen width written out by hand.

I'll swap those literals for the shared values in Global. The X cull limit becomes Global.screenWidth, and the tile-related 64s become Global.TileWidth and Global.TileHeight, using height where the value is vertical and width where it is horizontal. The death check multiplies the row count, so it takes TileHeight. The freeze cell is offset upward by TileHeight and sized TileWidth × TileHeight. Keeping width and height separate, instead of one square tile constant, means the geometry stays correct if tiles ever stop being square. The other bare numbers in the cull checks (-300, -128, -256, 800) are margins and a vertical screen extent, not the tile size or the width. I'm leaving them alone for now. The 800 probably ought to come from a screen-height setting eventually, and I should check whether Global has one before trusting that value. The comments that still mention a "1280-pixel-wide view" and a "64×64 cell" will go stale once the numbers are no longer fixed.

The same cleanup is needed wherever the 64s appear in the gameplay entities. That includes the enemy split spawn (Position / 64f), the debug bullet draw source rectangles, the eye boss body, eye, teeth and chin offsets, the default localBounds, and the falling-spike and "663" spawn tile coordinates. The spawn calls that divide by 64f become divisions by Global.TileWidth. I need to confirm that TileWidth is typed so that Vector2 / TileWidth still compiles and gives float division, the same as the old 64f. The places that divide by 64 inside Global.rnd.Next already go through int casts, so they produce integers in either form.

With Global.TileWidth, Global.TileHeight and Global.screenWidth set to 64, 64 and 1280, the behavior should come out identical to what it is now. A test should confirm that. The death threshold should fire at the same Y for a given height. The freeze cell should cover the same rectangle directly above a water tile. Tiles should be culled at the same X. Then, with a different screenWidth, the culling should move to follow it.